The Screen_Zoom_Ratio property reads and writes a field called zoomMode. A comment has to explain that the "mode" name actually holds a zoom percentage. Several other private fields in the capture component also have misleading or unreadable names. The field names should say what the fields hold, so the code can be read and maintained without guessing.

Today Screen_Zoom_Ratio's getter returns zoomMode. Its setter stores the value in zoomMode only when the value is 0 or more, then refreshes the view only while the component is not in the Work state. The comment above the accessors exists only to say that the ratio is kept in a field named as a mode. The cause is the field name, not the logic. So I am renaming the field to screenZoomRatio and dropping that comment, instead of keeping the old name and documenting it. Behaviour stays the same: the non-negative check, the 1 + value / 100 factor comment and the refresh condition are untouched.

The field is also used elsewhere. The defaults set it to 0, and the screen setup passes it to dsMainScreen.ZoomValue. Both have to use the new name. While I'm in there I'm giving clearer names to other private fields: the handler fields become wpf*Handler names, the chroma-key contrast fields become chromaKeyContrastHigh/Low, and the unclear names get descriptive ones. This is a pure rename, so a test only needs to confirm that setting Screen_Zoom_Ratio to a non-negative value reads back the same, and that a negative value is ignored.